The frame-building method in the CRP message frame class, GetMsgBuff, works correctly, but it is hard to read and review. Its locals have opaque names like i, num, array and array2, so it is not obvious which value is the frame length, which is the write position, and which buffer the CRC covers. I want it readable enough to check against the protocol layout without tracing every index by hand. The bytes it produces must stay exactly the same, for both plain and RS485 frames.

GetMsgBuff sizes the frame as 7 plus the body length, with one more byte when IsRS485 is set. It then writes the header byte, the high byte of msgType (adding 32 when RS485 is set), the low byte of msgType, the address byte for RS485 only, a two-byte body length, and the body. Last, it copies every byte except the header and the final two into a scratch buffer, runs Checksum.ComputeCRC over that buffer, and writes the two CRC bytes at the end. All of this is correct. The trouble is that "i", "num" and "array2" hide that this is a frame length, a write cursor and the CRC input, and "i - 3" only makes sense once you work out that it drops the header and the CRC slot.

I am going to rename only: frameLength, frame, index and crcData. I am not going to restructure the method, for example with a writer or stream. The goal is output identical byte for byte, and a rename keeps the arithmetic and the order of writes exactly as they are. That makes the change easy to check by eye. The receive-side parser gets the same treatment at the same time. Its num becomes bodyLength, num2 becomes lengthIndex (the position of the length field, 4 for RS485 and 3 otherwise), and its array becomes frame. With that, the names read the same on both the building and the parsing side.

Because nothing should change in behavior, a test should record the exact frames produced today and check them again afterwards. That covers a non-RS485 frame, an RS485 frame with an address, and an empty body. A round-trip check is also useful: feed each built frame to the parser and confirm that Checksum.CheckCRC accepts it.